The screen that lists drives in a flowDrives panel no longer builds against the shared definitions it relies on. Its two checks for normal DPI still use an older name for the normal-DPI member of Resources.DPIEnum. Its two exit paths, the GotoCancel route and BtnCancelClick, unregister the dismounted-volume and device-added/removed notifications through BRCCId names this project apparently can no longer reach. The screen should compile again and behave exactly as before: overwide drive controls capped at normal DPI, and both notifications unregistered whenever the user leaves.

Right now the screen adds drive controls to flowDrives. After the first control, and after each further drive in the loop from index 1, it looks at the last control added. If that control is wider than the panel and Resources.CurrentDPI is the normal-DPI value, it sets the width to 500. The two cancel paths call m_BRCCHandler.Unregister twice, once for BRCCId.DismountedVolume and once for BRCCId.DeviceAddedRemoved, and then leave through GotoCancel or m_FlowManager.GotoCancel. None of that logic needs to change. The problem is only the names: the DPI enum member is now called Normal, and the BRCCId names are probably not available to this code any more.

For the DPI checks, I switch to DPIEnum.Normal, so the condition keeps the same meaning. For the notifications, I pass the ushort values 26 and 0 straight to Unregister. That means the numbers must stay in step with whatever ids the screen registered with. I still need to check the registration call, and any other screens that unregister the same notifications, so the values match. If they drift, the screen will quietly keep receiving notifications after it is gone. I keep the order the same, dismounted volume first and then device added/removed, and both exit paths keep the identical pair of calls.

A test should confirm three things. First, leaving through either cancel route unregisters exactly ids 26 and 0, the same ids used at registration. Second, at normal DPI an overwide last control is trimmed to 500. Third, at other DPI settings that control keeps its width. I also want to search the rest of the project for remaining uses of DPINormal so nothing else breaks on the rename.